DownloadFilesAsync copies its url parameter into a local named target and then only ever uses that copy. The alias adds noise without purpose. The method should read the parameter directly, and its behaviour should stay exactly the same: same copy or download, same returned name.

Right now DownloadFilesAsync assigns url to target and never reassigns it. It splits target on '/' or '\\' depending on cloud, takes the last segment, and uses the part before the first '.' as the file name. It then either calls File.Copy or starts an HttpDownloader into baseUpdatePath with a ".zip" suffix. Since target is only an alias, I can use url in the split, in File.Copy and in the HttpDownloader constructor and drop the local. It belongs with the other small tidy-ups in this namespace, like removing redundant casts and single-use temporaries.

I am deliberately leaving everything else alone. That includes the "NOFILENAME" initial value, which gets overwritten anyway, and the splitting logic, which truncates names with several dots. Changing the splitting would change behaviour. A test should check that the same url gives the same returned name and destination path in both the cloud and local branches.